When a decoder has no value for CV113 or CV114, the function output lists are built as though every bit were set. That silently strips AUX1–AUX7 from every forward and backward mapping. An unread or missing CV should mean no outputs are switched off, which also matches the CV's own default. Only a CV that was actually set should suppress outputs.

Right now, after the simple CVs have filled the forward function lists, the code fetches CV113 via Decoder.GetConfigurationVariable. If cv113.Value has no value, it falls back to 0xff. The loop then consults bits 1 to 7 and removes AUX1 to AUX7 from each forward list. Bit 0 is never looked at, so AUX0 survives. CV114 does the same for the backward direction with the same 0xff fallback. The result is that a decoder whose CV113/114 was never read shows almost no outputs. That contradicts the description "0: Ausgang ein, 1: Ausgang aus" and the default of 0 passed in the GetConfigurationVariable call itself.

The fix is to make the fallback 0 in both places, so a missing value removes nothing. I'll also update the comments that describe the 0xff behaviour. I don't need to touch the removal loops; with 0 none of the bit tests fire. A test should cover a decoder with CV113 and CV114 unset and check that AUX1–AUX7 remain in both direction lists. It should also check that an explicit value, such as bit 2 set, still removes the matching output only in its direction.